The product-and-channel list query takes a free-text "searchWhere" value from the caller and splices it straight after WHERE on the wrapped query. Any text at all is accepted, so a client can put arbitrary SQL there. The filter should only accept expressions built from this entity's known filter columns, comparison operators, parentheses, commas, numbers, @-named parameters and a small set of keywords (AND, OR, NOT, LIKE, IN, IS, NULL, BETWEEN). Anything else should be refused with an ArgumentException naming searchWhere.

Today, when queryParam["searchWhere"] is not empty, the code builds "SELECT * FROM (...) t WHERE " plus that raw string. It then deserializes searchParams into an ExpandoObject and passes it to AddDynamicParams. The values already travel as parameters, but the shape of the expression is trusted as given. I cannot rewrite the filter builder without breaking the clients that send it, so I check the string before it is used and throw ArgumentException("searchWhere") when a token falls outside what I allow.

I tokenize with one regex whose alternation runs in this order: whitespace runs, @-parameters, words with an optional case-insensitive "t." prefix, the two-character operators <>, !=, <= and >=, the single characters = < > ( ) and comma, and finally any other single character. The last branch means no character escapes inspection. Whitespace, parameters, operators, punctuation and pure digit tokens pass. For the rest I strip a leading "t." and look the word up in a case-insensitive set holding the column names P_PrdouctTypeID, P_ProductName, P_ProductType, P_ProductCode, P_channelFK and p_param2, plus the keywords. A quote, semicolon, dash or any unlisted identifier fails. The misspelled "Prdouct" is kept as written because it probably matches the real column name; I still need to confirm that.

Tests should show that expressions clients already send still pass: column = @param, "t."-prefixed columns, LIKE, IN lists, IS NULL, BETWEEN, and mixed case. They should also show that quoted literals, semicolons, comment markers and unknown identifiers throw. Decimal literals such as 1.5 would be rejected because the dot becomes a lone token. I should check whether clients rely on that before settling the rule.